The counter class statements generated for FLD counter parts name their pin with the generic item pin constant, FLDPart.ITEMpin. This covers the assign from FLD to CLP, CV to CU int, PV to preset, preset to CV, and zero count. The generic constant says nothing about which counter pin the statement belongs to, so the code does not show it clearly. These generators should name the counter's own pin, taken from the counter pin set, so the intent is plain and the pin naming matches the counter gate's own naming. The generated statements should not change in kind.

In the plus generator for FLD counters, five helpers build their statements through frag.Generates with an operator from PlusOperator, the connection, and sometimes an operand reference. Each also passes a pin identifier, and every one of them uses FLDPart.ITEMpin. That is a part-level, generic pin name. The statements are counter-specific, though, and FLDCounterPin already offers a pn_counter entry for the counter itself. Using the generic constant hides which pin the statement is bound to. It also probably ties the counter code to a convention that other part kinds share, and those kinds may not mean the same thing by it.

The fix I want is narrow: replace FLDPart.ITEMpin with FLDCounterPin.pn_counter at each of the five call sites. That includes PlusCounterClassAssignPVtoPreset, where the pin comes before the operand reference rather than after it, so its position in the argument list must stay the same. I won't touch the type assignments, such as DtWord for the FLD-to-CLP case and the wire-derived type for CV-to-CUint. The debug info wiring and the negation handling stay untouched as well. I could add a local constant alias, as another converter does for its pins, but here the enum member is already descriptive enough, so a direct reference is clearer.

What I still need to check is that FLDCounterPin.pn_counter has a type that Generates accepts in those overload positions. I also need to check whether its underlying value equals FLDPart.ITEMpin. If the values differ, the pin recorded in the emitted statements changes, and anything that reads that pin later (debug info lookup, reverse mapping) must accept the counter pin. A test should generate each of the five statements for a counter part and check that the pin recorded is pn_counter. It should also check that the operand order and the statement types are unchanged.